The command that hatches or generates an egg on a stage is exposed on ICommands under an unclear name, EggIT10, which says nothing about what it does and reads like a leftover suffix. Callers in the UI bottom bar and in the tests have to use this odd name. We want the command to carry a plain, descriptive name, with its behaviour unchanged, so the commands API stays readable and easier to find.

Right now ICommands declares bool EggIT10(StageType stageType), and Commands implements it. The implementation looks up the stage data for the given stage type and tracks whether coins need refreshing. The BottomBar generator button calls it with the active stage's type and uses the returned bool, together with its button state, to decide whether to start the click pause. The ModelTests and BonusRulesTests call it too. Why the name has the IT10 suffix is unclear, and nothing about the method seems to need it. The clearest name is simply Egg, which matches the short style of the neighbouring commands Audio, Language and Mutator.

This is a pure rename. The signature, return value and body stay the same. So I need to update the interface, the implementation and every call site together, or the build breaks. That means BottomBar, ModelTests and the bonus tests that check the boost fish counts and the special-entity hatching. I will search the project for any other EggIT10 references, including editor scripts, before I finish. No new tests are needed. The existing assertions already pin down that behaviour is preserved: true/false returns while the boost is active, the entity counts after ticks, and the entity count on the event stage.